The message broker integration no longer builds, because its query calls still pass `limit` and `cache` to `Execute`. That API now takes a `maxResults` argument. The integration should compile again and keep returning all matching records, so broker lookups keep working.

Both query paths in this class end with `query.Execute(limit: -1, cache: false)`. The preceding comment says a limit of -1 is passed together with no caching for each run. The query API has been changed elsewhere to take `maxResults`, and there is no `cache` parameter any more. I'm assuming that's why these named-argument calls no longer bind. The simplest fix is to call `Execute(maxResults: -1)` at both sites. I would rather do that than add an overload that maps the old names, because that would keep an API alive that the query layer has dropped.

I still need to check two things in the query implementation. First, that -1 still means "unbounded" under the new parameter name. Second, that results are not cached by default. If they are, the per-run freshness the comment relies on would quietly go away, and the comment would need updating as well. Any other callers that use `limit:` or `cache:` need the same change. A test should confirm that a query matching more rows than a typical default limit returns every row through `QueryResultsToFieldDataList`. It should also confirm that a second run sees data changed between the two runs.